Spatial grid lookups misbehave at the world's edges. A point left of the grid or below its last row gets a wrong or out-of-range cell, so a wall on the border (padded by one unit) is not found in the cells it touches. The cell vector's begin and end iterators are also swapped, and several vector size and capacity helpers report each other's values. Every coordinate should map to a real edge cell, iteration should run first to last, and size should count only elements in use.

GetCellIndex floors x and y by the grid's scale factor, but only clamps a column at or past the width back to width - 1. A negative column passes straight through, so on a 4×4 grid a point at x = -10, y = 70 lands in cell 3, the end of the row above. The row is never clamped, so y = 300 lands in cell 17, past the last cell. A border wall at x = 0, padded by one unit, reaches negative coordinates and gets no proper cell. I'll keep the existing right-edge clamp, add a floor of 0 on the column, and clamp the row to between 0 and the row count at grid + 8, minus one. Then every coordinate maps to an edge cell instead of wrapping.

The container helpers read the wrong fields. The layout appears to be first element at +4, last at +8, and end of storage at +12. GetCellBegin currently reads +8 and GetCellEnd reads +4, so the two iterators are swapped. Their range checks need to swap with them, so each still tests that first is not past last. Several size functions subtract first from +12, which counts reserved capacity. The one capacity function reads +8 and so counts what is in use. I'll point the size helpers (ints, lines, points, Vector2D pointers, buy zones) at +8 and the capacity helper at +12. I'll leave the element strides (4, 20, 12, 16) unchanged.

Tests should pin the clamping: x = 300 → 3, x = -10, y = 70 → 4, y = 300 → 13, y = -1 → 0. Only column-0 cells (0, 4, 8, 12) should hold the border wall. On a 256×128 grid, begin should point at element 0 and end minus begin should be 8. An int vector with 8 reserved and 3 in use should report size 3 and capacity 8.